Dragging a row out of the source grid behaves oddly. Sometimes a slight move across a cell border starts a drag when it should count as a click. Sometimes a real drag over a neighbouring cell never starts. The drag should begin only once the pointer has moved past the system drag distance from where it was pressed, wherever it goes.

Today dgvSrc_CellMouseDown stores e.X and e.Y as srcDragMousePoint. The move handler then centres a SystemInformation.DragSize box on that point and checks the current e.X and e.Y against it. Those coordinates are relative to whichever cell raised the event. Once the pointer crosses into another cell, the two points are in different frames. A one-pixel step over a border can look like a jump of a whole cell width, which starts a drag. A long move that lands at the same offset inside another row can look like no move at all.

My fix is to express both points in grid coordinates. I add the cell's origin from dgvSrc.GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, false) in both handlers. I pass false because e.X is measured from the whole cell, not from its clipped visible part. That matters for a cell partly scrolled out of view. Header cells arrive with negative indices, so the rectangle lookup has to handle them. I still need to check which row the rest of the move handler drags, because the pointer may now be over a row other than the pressed one. A test should press near a cell edge and nudge into the neighbour, expecting no drag. It should then move well away to the same relative spot in another row, expecting a drag.